The explore, upgrade and loan buttons each re-check conditions that already decide whether the button is shown at all: exploration state and location unlock, upgrade eligibility, a missing loan, loans being disabled. The same rules live in two places and can drift apart. Handlers should just perform their action and report only genuine shortfalls such as too few idle explorers or upgrade points.

Right now `Explore` returns false without a word if `progress.progress >= 0` or the player's research hasn't unlocked `drugSpec.location.type`. Then it checks idle explorers against `drugSpec.projectSize` and posts a notification if there aren't enough. Otherwise it sets progress to 0, refreshes the workforce hirer and the item, and returns true. `Upgrade` bails out quietly when `CanUpgrade()` is false before it checks upgrade points. In the loan item, the click handler ignores a null `loan`, and `Take` ignores clicks while `gameSettings.loansDisabled` is set. Each of these silent guards repeats a visibility rule. If the two copies disagree, a visible button does nothing and nothing is reported, which hides the real bug.

I'll drop those guards and keep only the checks that tell the player something. `Explore` also stops returning a bool, since its only failure now shows up as the notification. So I need to find every caller that used the return value, and the button wiring needs updating. I also still need to confirm that the visibility code really hides the explore button once progress starts or while the location is locked, hides upgrade when `CanUpgrade()` is false, and hides or disables loan buttons when loans are disabled. The loan must also always be assigned before a click can arrive. I'll update the `Explore` doc comment to state the precondition. Tests should pin down two cases: too few idle explorers shows the notification and leaves progress unchanged, and enough explorers sets progress to 0. Tests should also check that button visibility follows each of those conditions.